Each time a user opens a print preview in one of the report screens, the preview window is created and never disposed. After it closes, its window handle, GDI resources and a reference to the report document stay alive until the finalizer runs. Over a long session with many previews, memory and handle use keep climbing. The preview window should be released as soon as it closes, on every exit path. Size, zoom and the printer-validity behaviour should stay the same.

When OnlyPreview is set, the code creates a PrintPreviewDialog with new, turns on anti-aliasing, and points it at _Doc.Document. It then sizes it from the page orientation: 950 by 670 at zoom 0.8 for landscape, 860 by 660 at zoom 1.0 otherwise. Inside a try, it returns false if the printer settings are invalid, and otherwise calls ShowDialog. A bare catch also returns false. Nothing ever calls Dispose. A form shown with ShowDialog is hidden, not disposed, when it closes, so each preview leaks its handle and everything it holds onto.

I'll wrap the dialog's construction and all of its use in a using block and keep the body as it is. The other obvious option is a finally that calls Dispose, but using does the same thing with less code. It also covers the early return for invalid printer settings and the return from the catch, because both returns sit inside the block. That means the dialog is disposed even when it is never shown. The settings, the orientation check and the return values stay the same, so behaviour only differs in when resources are freed. I still need to check that disposing the dialog leaves _Doc.Document usable, since the dialog only holds a reference to it.

The same pattern is copied into several sibling report classes, and they need the same wrapping. Some of them use a fully qualified type name and an if/else instead of an early return. A useful test would show a preview, close it, and assert that the dialog is disposed. It should also check that the invalid-printer path still returns false and disposes the dialog.